Re-enabling a frame of options in a component or options window often leaves some of the choices inside it greyed out. In the valve window, switching the source to Handbook Data and back to User Specified offers only K; Cv, Kv and the resistance curve stay disabled. In Tools, User Options, Workspace Grid, ticking Use Grid and Show Grid still leaves the grid line style greyed. When a group of controls is enabled or disabled, its controls should follow it, so users can pick every option the window is meant to offer.

When IncludeContainer is True, EnableControlsInContainer never enables or disables the container's children. It walks SourceForm.Controls, the form's top-level controls, looking for one whose Name matches the container. It sets that control's Enabled, and its checkbox, textbox and GroupBox branches act on that matched control itself, not on its contents. For a GroupBox it calls itself again with the same container. So a frame nested in a panel is never matched, and its children are not set. The routine then ends by setting SourceContainer.Enabled. A child whose own Enabled was turned off earlier, for instance by a call with IncludeContainer False or by a handler that disables one option, therefore stays off after its frame is enabled again. That is what leaves the valve's Cv, Kv and curve options and the grid style combo greyed.

I am replacing the name search with one loop over SourceContainer.Controls that sets every direct child to ActionFlag. After the loop, IncludeContainer False exits, and otherwise the container is set as before. ClearContainerContents still runs first when ClearContents is set. I only set the direct children. The controls of a nested group follow that group's effective state, so there is no need to recurse, and each group keeps its own handling. The comment above the routine should say this.

Because enabling a frame now switches on every control in it, I need to review callers that relied on some of its children staying off. ReliefValveForm should enable every opening type only for the General profile. OptimizationControlForm must re-apply the database energy cost source after enabling FRM_EnergyCost, so the manual fields stay disabled. OrificeForm's second call with IncludeContainer False now repeats work the first call already does and can go. Other callers probably need the same check. The tests should pin down two things. After Handbook then User, the valve offers Cv, Kv and the resistance curve, and a Kv of 16 runs to the hand-computed flow. Ticking Use Grid and Show Grid enables the grid style combo, and the style picked there is the one saved.